The element record carries the same paint and plate areas under several names, and the user attributes under two sets of names. Double_0 and Double_1 are opaque names, and the Excel summary export still reads its area columns through them. Nobody reading the export code can tell which column is paint area and which is plate area without tracing the aliases. We want one clear name per value, used everywhere: extraction, export and tests. That keeps the record readable and stops new code from drifting between aliases. The exported numbers must stay exactly as they are now.

Right now ElementRecord stores paint area in a PaintArea property and plate area in an Area property. It then exposes each one again through pass-through properties: Double_0 and PaintAreaM2 both read and write PaintArea, and Double_1 and PlateAreaM2 both read and write Area. The user attributes have the same doubling. String_1 through String_10 are the backing fields, and UserAttr01 through UserAttr10 forward to them. The export service sums these areas per group, and every area column in it goes through Double_0 or Double_1. That covers the beam section (column 5), the two grouped sections (columns 5 and 6), the grating section (column 6), and the part-group section with the join column (column 8).

Nothing is broken in behaviour. The trouble is readability and consistency. A reader of the export has to know that Double_0 means paint area and Double_1 means plate area. The extraction code writes to PaintArea and String_N, while other code may read through the other names. Three names for one number invite mistakes. My plan is to collapse each value to a single auto-property, PaintAreaM2 and PlateAreaM2, and to make UserAttr01–UserAttr10 plain auto-properties. I pick the M2 names because they carry the unit, and the extraction code already divides by 1e6 to get square metres. UserAttr01 is more descriptive than String_1.

One alternative is to keep the aliases and only switch the export to the nicer names. That leaves the duplication in place, so someone could keep using Double_0 and the ambiguity would come back. Another is to keep Double_0 as the backing name. That keeps the worst name as the canonical one. Removing the aliases outright lets the compiler find every remaining use, which is what I want.

In the export, each use maps directly: Double_0 becomes PaintAreaM2 and Double_1 becomes PlateAreaM2. The column positions, the rounding to 3 decimals and the ApplyDataRow widths all stay untouched, so the spreadsheet layout and values are unchanged. The only risk is swapping the two areas by mistake. In the grouped sections, column 5 must stay plate area and column 6 paint area, and the grating section must stay on plate area.

Other code needs updating too. The extraction routines assign r.PaintArea for beams and plates, and that becomes r.PaintAreaM2. FillAtomicFields writes String_1..String_10 and must write UserAttr01..UserAttr10; its Portuguese doc comment names String_1–10 and should follow. Wherever plate area is assigned for plates and gratings, the code probably writes Area and will need the same rename; I'll let the compiler flag it. Anything else that reads these properties by name, such as reflection-based builders, column mappings or bindings, still needs a look, since a string-based lookup would not fail at compile time.

The existing model data tests assert on PaintArea, Area and String_1/2/10. They should assert the same values through PaintAreaM2, PlateAreaM2 and UserAttr01/02/10: 3.5 paint area on the beam, 0.18 and 0.09 on the plate, 1.0 plate area on the grating, and 0.02 on the special part. That confirms the extractors still populate the renamed properties. An export test that checks the area columns land in the right positions would guard against an accidental paint/plate swap.